While a Sudoku round runs, a background autosave periodically refreshes the round's record and saves it. If the player deletes the record at that moment, the save and the delete can interleave, which can leave a deleted record saved or reference a cleared record. Deleting and autosaving should never overlap.

The autosave loop sleeps 1000 ms and then, if the game is not paused and IsClickOn() holds, calls UpdateRoundRecorder() and then gameRecorderScp.Save(). That work runs on a thread separate from whatever calls DeleteRecord(), which does gameRecorderScp.Delete(roundRecorder) and then sets roundRecorder to null. Nothing coordinates the two. A delete can land between the update and the save, or in the middle of either one. The save might then write a record that has just been deleted, or UpdateRoundRecorder might touch roundRecorder after it becomes null.

I want the update-and-save pair and the delete-and-null pair to each run as one unit, so I wrap both in lock(this). Locking on this is the simplest choice because both methods belong to the same object. A dedicated private lock object would be cleaner, though, and other code that locks this should be checked. The loop still has to cope with roundRecorder being null after a delete. Whether UpdateRoundRecorder handles a null record needs checking. A test should fire a delete during an autosave and confirm the record stays deleted and nothing throws.